Several test files each carry their own copy of the menu walk that starts a new game: the same eight script lines, the same scene load and the same wait for the game scene. Any change to that flow has to be repeated in every copy, and the copies are already drifting apart. Tests should get a new, running game through one shared entry point.

Right now every test that needs a running game does the same steps. It calls Engine.Fresh and registers the example's scenes. It loads scene 0, then runs the eight menu lines through Example.Program.Run with a UnityHost.Frame after each one. Last, it waits up to 5 seconds for buildIndex 1 and a GameManager.singleton. The copies already differ. Two helpers also wait on EmployeeManager's hired employees, while the menu test and the mission helper don't. The error lists are cleared at different points: s_errors is cleared right after Fresh, and the shared helper's `before` callback also runs after Fresh.

I'll move all of this into Engine.NewGame(Action before) and call it from every site. The callback runs after the reset, so each caller still clears its own error list at that point. That way, whatever the previous test's objects log while they tear down doesn't count against this game. The per-file Play helpers become Engine.Play.

I have to decide whether the shared wait includes hired employees. The research helper drops its own employee wait, so the shared one has to keep it. I need to check that this is harmless for the menu test. The menu test should still pin down that companyName is "Phonetastic" and continentIndex is 1.